Several things in the Theme class go wrong on ordinary themes. Saving the built-in Windows 7 (Aero) theme writes no aero.theme, and applying it opens the themes folder, not a theme file. Icons given as a library plus an index, such as imageres.dll,-27, are quietly replaced with defaults. A theme with no icons, cursors, wallpaper or sounds is still reported as valid. Saving a theme that has no DesktopBackground folder throws. A copied theme loses its colour. Each of these should behave as a user would expect.

In the factory branch of the constructor, the code assigns "aero.theme" to fileName. That is only a local parameter, so themeFileName stays empty for the Aero theme. Saving it therefore writes nothing useful, and ApplyTheme, whose doc notes that the factory theme opens the folder path, hands the shell a directory. I mean to set themeFileName instead, so the theme saves as aero.theme in %SystemRoot%\Resources\Themes and applying it opens that file. I will also drop the doc remark about the folder path. The copy constructor has a smaller gap: it clones mtsm and the other fields but never copies themeColor, so I will carry that over too.

DetermineThemeValid starts its count at 5 and takes off one for each of the four groups that is invalid. The lowest it can reach is 1, and its own doc says this is still above 0, so every theme passes. Starting at 4 lets it reach 0 exactly when the icon, cursor, desktop and sound groups are all missing or blank. I need to check whether any callers depended on the old "always valid" result. For example, an empty theme may have been saved before and may now be rejected. That is the intended behaviour.

In the icon validation, File.Exists runs on the whole entry. For "path,index" the combined string is never a real file, so the entry is replaced by Globalvars.ICONS[i] before the comma branch further down ever sees it. Stripping the index at that spot would duplicate logic the comma branch already has. So I will skip the whole-string existence test for entries that contain a comma and let the comma branch check the file part. One edge case remains: a plain path with a comma in its name now goes to the comma branch. That seems acceptable. The defaults may themselves carry ",index", which fits the same path.

writeSlideshow calls Directory.GetFiles on themeLocation\DesktopBackground, and that throws when the folder does not exist, for example for a theme with no wallpaper. A missing folder should count as having no files. The existing length check then skips the [Slideshow] section, and only the static wallpaper, if any, is written.

Tests should pin down two things. First, a theme already in the Themes folder that names %SystemRoot%\System32\imageres.dll,-27 keeps that line in the written file, while a missing .ico still falls back to its default. Second, constructing the factory theme, marking it Changed and calling SaveTheme produces an aero.theme under Windows\Resources\Themes that contains DisplayName=Windows 7. It would also be worth covering an all-empty theme being reported as invalid, saving a theme with no DesktopBackground folder, and themeColor surviving a copy.